The shard exclusivity mod does nothing with the real Epic Loot installed. It targets Epic Loot by a plugin GUID that doesn't match the one Epic Loot actually registers (randyknapp.mods.epicloot), so socketed shardstones still obey effect exclusions, which is the very thing the mod exists to lift. Please make it recognise the genuine Epic Loot. While there, tidy the confusing "rune colour" naming for the shard type's "None" sentinel so it reads as what it is, and drop the needless interpolation marker on the startup log message. Behaviour should otherwise stay the same.

The plugin keeps Epic Loot's GUID in a private constant, EpicLootGuid, set to "examplevendor.mods.epicloot". The real Epic Loot registers as "randyknapp.mods.epicloot". Any dependency attribute or lookup keyed on that constant points at a plugin that doesn't exist, so the integration never lines up with the real mod. I still need to check where EpicLootGuid is consumed (probably a BepInDependency attribute and maybe a Chainloader check) to confirm that changing the value is enough and nothing else hardcodes the wrong string.

The fix is to correct the constant to "randyknapp.mods.epicloot". I'm keeping it as one constant rather than scattering literals, so every consumer picks up the correction together. Everything else in setup stays as it is: the reflection lookups of ShardSocketManager.ResolveSocketedEffect, MagicItemEffectRequirements.ExclusiveEffectTypes, the CheckRequirements overload and FindEffectExcluding, and the early return with an error log when any of the first three is missing.

The field _runeColor holds the boxed "None" value of Epic Loot's ShardType enum, found under either EpicLoot.ShardStones.ShardType or EpicLoot.ShardType. The name suggests a colour, which misleads anyone reading the socketing prefix. There it is compared against args[3] after ResolveSocketedEffect fills its out slots, and socketing counts as active only when that value is not "None". I'll rename it _noShardType and the local from rune to shardType. That touches the assignment, the null check in the guard, and the Equals comparison, with no change in behaviour. Equals still works on boxed enums because both sides come from the same enum type via Enum.Parse.

The final log line uses $"..." with no placeholders, so I'll make it a plain string. The message text stays the same.

For testing, the key check is that with the genuine Epic Loot loaded the plugin gets past the internals check and logs "Shardstones ignore effect exclusions when socketed." rather than the disabled error. I also want to confirm that socketing a shard whose effect is normally exclusive with an existing effect now succeeds. Normal enchanting and drop rolls should still respect exclusions, since _shardDepth only counts nested checks during socketing. A resolve that yields ShardType.None, or a call that throws, should leave exclusions enforced. With Epic Loot absent, the plugin should still disable itself cleanly.